Supporter slots for non-friends are tagged with the wrong supporter type, so the friend button probably reads the wrong cooldown for them. Non-friend users should be classed as other users, so their button follows the per-game cooldown rather than the recommend path.

Today PlayFriendSlot sets m_supporterType to SupporterType.Friend when isFriend is true and to SupporterType.Recommend otherwise. The summary comment says this type decides which cooldown UpdateFriendButton reads: per uid for friends, per game for others. A slot filled through this method for a non-friend is an ordinary other user, not a recommendation, so I think it should carry SupporterType.OtherUser. UpdateFriendButton probably keys its per-game cooldown on that value, and Recommend likely means a separate slot kind. I still need to check how UpdateFriendButton and other readers of m_supporterType branch.

The smallest fix is to change the value in the non-friend branch and update the comment to match, rather than teaching UpdateFriendButton to treat Recommend as OtherUser, which would blur the two kinds. Any true recommend slots set through another path keep their type. A test should show that a non-friend slot reports OtherUser and uses the per-game cooldown, while a friend slot still uses the per-uid one.